The transformation code in this package wraps nearly every model collection getter in an explicit cast to java.util.List before calling iterator, add, clear or contains. It also casts to object before type checks and before passing strings to equality and message-formatting helpers. These casts add no information and make already long lines harder to read and review. I'd like them gone across this file and the related transformation helpers. Input lookup, element copying and mapping for map-all, join handling and error reporting must behave exactly as they do now. The result should read as plain, idiomatic C#.

Right now the methods that walk a view node all follow the same pattern. getInputByQualifiedColumnObjectName, the uri-based input lookup, the key-element registration, the map-all element copying, the join scan and the calculated key element creation each take a model collection such as getInputs(), getElements(), getKeyElements(), getMappings(), getJoins() or getLeftElementNames(). Each wraps it in ((java.util.List)...) before iterating, adding or calling contains. Separately, the entity checks write (object)input.getEntity() is ColumnView and !((object)requiredObject is Entity). The resource-type match passes (object)array[2] to java.lang.String.instancehelper_equals, and the two catch blocks pass (object)uriString to NLS.bind.

None of these casts changes what runs. The getters probably already return java.util.List or a list subtype, so the cast is an identity conversion. An is test works on any reference, so boxing to object first does nothing. A string converts implicitly to an object parameter. The casts are just noise, and they make some conditions hard to read. The left-outer-join test that combines contains on the left element names with the join type check is one example.

I want to strip the casts at the call sites rather than add wrapper helpers or typed accessors. The code already calls the getters directly everywhere else, so helpers would only move the noise around. I keep the loops as explicit java.util.Iterator walks with casts on next(). Those element casts are needed, because the iterator yields untyped objects. Changing the loop style would widen the change beyond readability. I also leave the existing (ColumnView)(object)input.getEntity() conversion and the rest of the control flow as they are. The map-all second pass for labels, the early return when no join has this input on its right side, and the rule that the first matching resource type wins all stay untouched.

There are compile-time edge cases to watch. If any of these getters actually returns a type that does not derive from java.util.List in this binding, dropping the cast breaks the build. I need to confirm each return type, especially getLeftElementNames and getMappings. Removing (object) before is can also turn a silent runtime false into a compiler warning if the static type is provably incompatible with the target. That is worth seeing, but the build must pass. For NLS.bind I need to check the overloads. A bare string should still select the single-object binding and not an array form, so that the message text is unchanged. The same goes for instancehelper_equals, whose second parameter should accept the string directly.

The same pattern appears in sibling code in this package, so it should be cleaned up there too for consistency. That covers the reverse transformation helper, which has (HashMap)null and (Variable)null initializers and list casts around element filters, column filters, assigned element names and attributes. It also covers processJoinNode, which uses clear, add, the input and element iterators and the Attribute type check, and the table-proxy, shared-dimension and view-node loops. Some of the resulting add and clear lines have drifted to space indentation among tabs. I should normalise that so the formatting noise doesn't hide the real change.

Since behaviour must not move, tests should pin outcomes rather than structure. Lookup by qualified column object name and by uri should return the same Input. Map-all on a source node should add one copy and one ElementMapping per element, with labels relinked. Map-all on a column-view entity that is the right side of a left outer join should take shared columns from the left input. A required object that is not an Entity should still raise "Required object not an Entity". Lookup failures should produce the REQ_OBJECT_GET_ERROR_YMSG message bound with the uri string.